In the alarm class table renderer, the local variable that holds the problem message drawn into a cell is named just `s`. That makes the drawing block harder to read next to the neighbouring `brush` and `rect`. It should get a descriptive name that says it is the message shown in place of the cell value. Rendering must stay exactly the same.

Right now the cell-drawing block sets a string `s` to null. If `HasUnsupportedType(node)` is true, `s` becomes the truncated `Strings.UnsupportedType_Error`. Otherwise, if `IsEmptyMandatoryParameter(node)` is true, it becomes the truncated `Strings.PleaseEnterExpressionToAssign_Text`. When `s` is not null it is drawn at the top-left of the content bounds with `g.DrawString`. The comments already call this "the message". The variable name is the only thing that doesn't say so, and a reader has to trace the branches to learn what `s` means.

I'm renaming it to `message`, to match how the comments describe it. I'm keeping the rename local: no helper method and no restructuring of the if/else. The precedence of unsupported type over empty mandatory must not change, and neither should the null check that skips drawing. The variable is local, so nothing else in the file or project has to change. No new test is needed. Existing rendering behaviour for both message cases and for the no-problem case should stay identical.